Three problems in the printer view model. When collecting from a printer fails, the printer can stay stuck in its in-progress status. A newly added printer gets its ID from the list count, which can repeat an existing ID after removals. Cleanup also leaves one auto-collection handler still attached. Failures should leave the printer marked offline, new IDs should be unique, and cleanup should fully detach.

The collection method's catch block sends failures from the service, the contract lookup and the save to one place. That place shows a message box and leaves the printer's status alone, so it can stay on its in-progress value. I'll set printer.Status to "Offline" there before showing the message. The comment should then say the printer leaves the in-progress state. New printers get Id = Printers.Count + 1. Once a printer is removed, the count drops below the highest ID and the next printer can repeat an ID already in use. Taking the max existing Id plus one fixes that. DefaultIfEmpty keeps an empty list working and yields 1.

Cleanup unsubscribes SessionChanged, StateChanged, CollectionProgress and CollectionCompleted, but not CollectionTimerTicked. The constructor probably attaches OnCollectionTimerTicked too, and I should confirm it. If so, the service keeps a delegate into the view model after cleanup. I'll add that unsubscribe and update the comment. Tests should check three things. A throwing service should leave the status at "Offline". Adding a printer after deleting one from the middle should give an Id one above the current max. A timer tick raised after Cleanup should not reach the handler.